On the class assignment screen (frmPhanLop), choosing "Tìm theo" Giới tính or Đăng ký học with "=" and picking a value from the list does not list the matching applicants. The search should narrow the list to the applicants who have the picked gender or registration state. It should also keep working when the user searches again on the result, without any message popping up. Staff need this to find, for example, the female applicants who have registered.

The value lists behind these two search fields come from TableNhapHoc and TableGioiTinh. TableNhapHoc builds its "ID" column as Integer, holding 1 for "Đã đăng ký học" and 0 for "Chưa đăng ký học". TableGioiTinh returns ID_gioi_tinh straight from svGioiTinh, probably as a number too. The screen's search compares the picked value with "", so it seems to expect text. With a numeric SelectedValue that comparison probably fails, or the filter it builds does not match, so picking a value with "=" never returns the applicants.

I don't want to touch the screen's search logic, which other fields share. Instead I'll have these two lists hand back their ids as text. For TableNhapHoc that means making the "ID" column a String column. For TableGioiTinh I'll cast ID_gioi_tinh to CHAR in the select, keep the same alias, and order by the real svGioiTinh.ID_gioi_tinh, so the ordering stays numeric and does not become text order. I'll add a comment on why these lists return text ids. Any other callers of these two tables still need a check, in case they read the id as an integer.

The test should create three applicants under a unique name suffix: one male, and two female, only one of whom is registered. It then opens screen 215, ticks chkOld, and searches first on ID_gioi_tinh = "Nữ", then on Dang_ky_hoc = "Đã đăng ký học" against that result. Each search must raise no message. Counting rows with the suffix should give 2, then 1. Every row should have ID_gioi_tinh 1 and the searched column equal to 1.